In the content-sorting code of LanrolinArmamentOpener, the video and model branches name their local variables catalogImage even though they hold a CatalogVideo and a CatalogModel. This misleads anyone reading or extending the loader. Give each local a name that matches its type, with behaviour unchanged.

The loop branches on contentInfo.MediaType. The video branch builds a CatalogVideo and the model branch builds a CatalogModel, and both store it in a local called catalogImage before adding it to videos or models. The name was probably carried over from the image branch above. It does nothing wrong at runtime, because each local is scoped to its own block, but it suggests an image is being handled. That invites mistakes, such as adding a video to the image list during a later edit. I rename the locals to catalogVideo and catalogModel, matching the type and the list each one goes into.

This is purely a rename inside block scope. The types, constructors, target lists, branch conditions and the "Uncnown content" log line all stay the same. I leave that log text alone so the change stays focused. No test is needed beyond checking that the project still compiles and that videos and models still fill as before.